In the pedestrian spawner, a local variable named `maxHumans` shadows the class field of the same name. That makes it easy to confuse the number of prefab variants with the population cap. I want the local count of pedestrian prefab variants to read as clearly distinct from the field, with no change in behaviour.

In the spawn routine of `AI_Pedestrians`, a local `int maxHumans = 16` is passed to `Random.Range(0, maxHumans)` to pick one of the prefabs "human0" through "human15". The existing comment admits that this local shadows the field `maxHumans`. The field is probably the cap on how many pedestrians are alive. Anyone reading or editing this method could think they are touching the cap, or later drop the local and quietly start picking from the wrong range. Renaming the field would ripple into every caller and the inspector. Renaming the local to `prefabCount` keeps the change contained and matches the name I'm using for the same idea in `AI_Traffic`.

The bound has to stay 16. `Random.Range` with ints is exclusive of the upper value, so picks stay in 0–15, matching the pooled names. I'll also drop the shadowing remark from the comment, since it no longer applies. Nothing else in the method should change. A check only needs to confirm that spawned names still fall within "human0" to "human15".